Tests that need the audio output of the emulator each run their own wait for the AudioTrack that a new start creates. New rule tests will need that same track too. Provide one shared way for a test to get the AudioTrack of its own start, so the timing logic lives in one place and the tests stay short.

Right now Sound_TheKeyClickReachesTheAudioTrackAsStereoPcm records AudioTrack.Last before it builds the Phone. It then polls up to 100 times, sleeping 10 ms each time, until AudioTrack.Last changes, and uses whatever is there. The new RuleTests also import Android.Media, so copying that loop again would spread the same timing logic into a second file. The Phone helper is the natural home for it. Phone can capture AudioTrack.Last as a field initializer when it is constructed, which is before the emulator view starts, and expose a Track property that runs the same bounded poll and then returns AudioTrack.Last. The sound test then becomes a single call to phone.Track. Phone's file needs a using for Android.Media.

As far as I can tell, the edge case is unchanged. If no new track shows up within the bound, the property returns AudioTrack.Last anyway, and that may still be the old track, exactly as the loop does today. Separately, Reset_AsksAndResetsOnOk creates its Phone with an explicit temp subdirectory. The other tests use the plain constructor, so I'll use it here too and let Phone choose its own folder, though I should check that the default constructor provides an equivalent folder. The existing sound test, reading the click bytes from the track, is the one that pins the property's behaviour down.